Loading a set of test data into the tone decay tab fails with a null reference error when one of the test data entries has no audiometry measurements. The tab should skip those entries and find tone decay data in the others, or clear its tables when there is none.

Load projects each test data entry through Get<IAudiometryMeasurements>() and takes the first one whose HasToneDecayAudiometry is true. Get can probably return null for entries that carry no audiometry, and the predicate then dereferences null and throws before any later entry is checked. The fix is to treat a null entry as "no tone decay". So the predicate becomes x?.HasToneDecayAudiometry == true. The existing null check after FirstOrDefault already clears FormViewModelLeft when nothing matches, so the fallback needs no change. The SISI provider uses the same null-tolerant pattern, and I keep to it for consistency. I'll also drop the unused Measurement.Tables using.

A test should load a list that mixes an entry with no audiometry and an entry that has tone decay data. It should check that the second entry is found. A list with only entries that lack audiometry should clear the tables without throwing.